On the plate, the recoloured wells come out wrong. Whatever row is being drawn, the second row's well shows a piece of the first row's art. The tint that gets recoloured also depends on which side colour is asked for, not on which well is drawn. So a first-row well given a side colour is weighed on red even though its own tint is blue, and its grain is lost. Each well should be cut from its own place on the plate and recoloured according to its own tint. Otherwise the two rows look identical or flat.

Today `Well` takes the board, the array of well rectangles and the nullable side colour. It always cuts its region from `wells[0]`. It also picks its weighting from `red == null`: blue against red and green times 1.25 when the side is null, and red beating the larger of green and blue by a factor of 1.6 otherwise. The cache key is built from the side colour alone: 0 for null, 1 for red, 2 for not red. `DrawTheWell` knows the row, and it skips the case where the row already has its natural colour (row 0 with a null side, row 1 with a red side). Then it asks `Well` for a recoloured cut and draws it into `wells[row]`.

Put those together and three things go wrong. A row 1 well is filled with pixels from row 0's region, so the second row's art is never used. A row 0 well is only ever recoloured when the side is non-null, and then the red weighting applies to art whose own tint is blue, so the weight is probably close to zero and little of the grain survives. The cache also collides: row 0 and row 1 both ask for "not red" under key 2, and whichever is drawn first fills the slot for both.

The cause is that `Well` is told the side colour but not the row. Yet the region and the tint it must measure belong to the row. The place-weighing code further down already follows the place index (`placeInRow0 = at == 0`) rather than the side colour. Its comment even claims that `Well` does the opposite, as if that were a deliberate mirror. I would rather make `Well` match that code than keep the divergence. So I pass `row` in, cut from `wells[row]`, set `ours = row == 0`, and fold the row into the key as `+ 3 * row`. That gives six distinct slots, 0 to 5. I considered deriving the row from the side colour inside `Well`, but the side-to-row relation is not one to one: "not red" is drawn on both rows. Only the caller knows the row.

Edge cases: the key formula assumes `row` is 0 or 1, which matches how `DrawTheWell` indexes `wells[row]`. A larger row would still produce unique keys, but the weighting would treat every row past 0 as red-tinted. The board-identity check that empties the cache stays as it is, so switching plates still drops old cuts. A null result is still cached per key, now per row too. An unreadable image is therefore retried once per row and side combination instead of once per side, which seems harmless.

Other places: the one call in `DrawTheWell` has to pass `row`. The doc comment on `Well` and the inline comments about the key and the weighting need to speak of rows instead of side colours. The comment in the place-weighing code that describes `Well` as following the side colour becomes false and should say the two weigh their rows alike. I should check that `Well` has no other callers.

A test should pin several things down. Drawing row 1 with a "not red" side yields a texture the size of `wells[1]`'s region and taken from it. Row 0 with a red side produces a visibly recoloured cut, driven by blue weights. Requesting row 0 and row 1 with the same side gives two different cached textures rather than one shared one. Changing the board still clears everything.